When a job fails early, the error is logged and then swallowed, so callers never learn that the job failed. Also, a running-thread counter is not released on one path, so capacity slowly leaks and later jobs may not get scheduled. Failures should surface to callers, and the counter should always be released.

Right now the catch block near the top logs the exception through Logger.Instance.Error and then goes on. The failure never reaches the caller, which probably treats the job as successful or at least never reacts to it. I'll rethrow with a bare throw so the stack trace survives. The finally block still runs either way, so cleanup is unchanged. Callers of this method still need a look to make sure they can handle an exception now.

In ExecuteJob, _runningThreads is decremented inside the if branch that logs "completed", but when that condition is false, nothing decrements it. Slots leak. I'll add an else branch that decrements with Interlocked. If the value goes below zero, I clamp it back to zero with Interlocked.Exchange, so a double release can't corrupt the count. That clamp isn't perfectly atomic with the decrement, but it is tolerable here.

A test should run jobs down both branches and assert that _runningThreads returns to its starting value. A second test should check that an exception thrown in the first method propagates to the caller.